The Unity scripts still build their log and label strings through the Boo language runtime's helper for adding values, and they import the Boo runtime only for that. We want ordinary C# string concatenation, so the scripts stop depending on the Boo runtime and read as plain C#.

In BowlingController, OnTriggerEnter prints "Ball Collider :: " followed by the collider's name, and a "B O W L E D" message followed by transform.position.x, and it builds both through RuntimeServices.op_Addition. That call is the only reason for the Boo.Lang.Runtime import at the top of the file. C#'s own + operator on a string and an object already gives the text we want: the name for the first message and the float's ToString for the second. So I replace both calls with + and drop the using directive. I don't need a wrapper helper or string.Format, because a plain + is the most direct form. The conditions on BatCollider and Stump1Collider, and action = 3, stay as they are.

The same pattern shows up in the other views that build flag state names like "State " plus a team index, and in the FB and pause text. Those need the same treatment, and every file that imports Boo.Lang.Runtime still needs a look. A test should check that the printed text and the "State N" strings come out the same as they do today.